In the engine channel code, two locals have one-letter names that say nothing about what they hold. One is `s`, the channel data read from an IPC server channel. The other is `r`, the channel being unregistered. This makes the code harder to read and review. Give them descriptive names, with no change in behaviour.

In the branch that reports channel URIs, the code casts an item to IpcServerChannel and takes its ChannelData as a ChannelDataStore into a local named `s`. It then loops over `s.ChannelUris` and appends each URI to the info builder. In UnregisterEngineChannel, the result of GetChannel() goes into `r`. The code null-checks it, passes it to ChannelServices.UnregisterChannel, and logs an event. The names `s` and `r` hint at nothing, so a reader has to trace back to learn that one is channel data and the other is a channel. I am renaming them to `channelData` and `channel`. That matches the property and the type they come from, and the same pass is probably tidying similar names in other files.

This is a rename only. The cast, the `as` conversion, the null check, the loop, the encoded strings and the trace event ID 510 all stay as they are. No test needs new behaviour pinned down. The build and the existing behaviour, namely URIs still listed and the channel still unregistered and logged, are enough. I also check that neither new name clashes with another local or field in scope.